Optimization code in the design modules is cluttered with redundant casts. Calls on m_optimizer are wrapped in ((SteelConnectionOptimizer)m_optimizer) or ((ConnectionOptimizer)m_optimizer), and null arguments carry (UpdateDataDelegate) casts. This noise hides intent and breaks if the optimizer type changes. Calls should read directly with no behavior change.

In the web splice plate design, both bolt-count optimizations (BoltsColumns with CheckNumberOfBoltColumns, and BoltsRows with the fatigue checks) cast m_optimizer to SteelConnectionOptimizer before calling OptimizeNRowBolts. Several other modules do the same, and some cast to ConnectionOptimizer before Run. That only compiles cleanly without the cast if the field's declared type already exposes these methods. So the first thing I need to confirm is how m_optimizer is declared across these classes. If the declaration is wider, it has to be narrowed first. I'd rather fix the declaration than keep casting at every call site, because a wrong cast fails only at runtime.

Next, I drop the casts so the call sites use m_optimizer directly. The update delegate, the getter and setter lambdas, and the CapacityInfo stay exactly as they are. Bare null arguments still need to resolve to a single OptimizeEnumerator overload, and I'll let the compiler confirm that. The existing optimization tests should produce the same bolt counts as before.